Exporting a C1PrintDocument to Excel with pagination turned off still produces a sheet built by replaying each page image. The result is broken up by page boundaries, and its cells are guessed from drawn text and lines. When a user asks for non-paginated output, they want the document body to appear as one continuous sheet that follows the document's own structure: table rows as sheet rows, objects laid side by side in shared rows, cell styles and borders kept, images as pictures, and hyperlinks, including links into the document, working.

Right now InternalExport always creates an XlsMetaBook and feeds it every page metafile through ProcessPage. The book then infers cells, styles and borders from whatever text and lines were drawn. That approach fits paginated output. When Paginated is false, though, the user expects one flowing sheet, and rebuilding it from page images loses the document's structure: tables, spans and links. For a C1PrintDocument we already hold the render object tree, so the better source is the tree itself, not pictures of pages.

My plan is to branch at the top of InternalExport. If Utils.AsC1PrintDocument(Document) returns a document and Paginated is false, I hand off to a separate path and return early. Otherwise the metafile path runs unchanged. Other document types, and any paginated export, keep their current behaviour. The new path creates a C1XLBook directly, copies DocumentInfo.Author when it is not empty, resets PageIndex to 0, and has a new writer class fill Sheets[0]. It saves to OutputStream as OpenXml or Biff8 depending on OpenXmlDocument, or else to OutputFileName and records that file in OutputFiles. I keep the tree walking (column edges, bands, merges, pictures) in its own writer class, not inside the exporter. That class needs the exporter's page bookmarks so it can resolve "#" links to the first row of a target page. GetNewPageBookmark is protected, so I expose it through a small internal NewPageBookmark wrapper. The class summary also has to change so it describes both paths.

Some edge cases need handling. An empty body should still produce a valid book. A link to a page that ends up with no row should be dropped. Column count and row height have format limits. A test should check that an in-book hyperlink, a colored per-side border and a column width all survive a save and reload, since the writer relies on all three.